The view files under K_FN_CLIENT.View have collected many using directives, and in one case a private method, that nothing references anymore. This makes the actual dependencies hard to read and adds warnings. The dead imports and unreferenced code should go, and behaviour must stay the same.

This file imports SOLREMEX.Validation, GcMultiRow, K_FN_CLIENT.ViewModel, BRATEFEN.Validation, SOLREMEX.WfUtility and SOLREMEX.DataObject.ClientUserProperties. As far as I can tell, none of their types are used in the body. The sibling views have the same problem. One of them also keeps a private async readTateguHontaiInf that is probably never called. Because of this, the import lists claim dependencies on assemblies and namespaces that the views don't need. I'd rather prune each file by hand than reformat the whole project with a bulk tool, so each file gets only the removals it needs.

One edge case is extension methods. A namespace can look unused and still supply an extension method such as ToEnum. So I'll keep anything the compiler or IDE still needs, and drop a directive only when the build stays clean after it goes. Aliases such as CDM or K_FNwsDS in the other views need the same check. No behaviour changes, so the test is simply that the solution compiles without new errors and the affected views still open as before.